Three small problems sit in the main form's code. When the yt-dlp hash check fails, the dependency update window opens as a dialog and is never disposed afterwards. When a new link's JSON output fails to parse, the cached link information can still point at the document that was just disposed. And the search-by-title feature only swaps spaces for '+', so a title containing '&', '#' or '+' produces a wrong search query. The window should be released after use, stale link data should not remain, and titles should be searched exactly as typed.

Today, after deleting a yt-dlp binary whose hash does not match, the code creates a new Fr_UpdateDependencias and calls ShowDialog on it inline. A form shown modally is not disposed when it closes, so its resources stay around until finalization. I will hold it in a using declaration so it is disposed as soon as the method returns. That is right after the dialog closes, because the method returns string.Empty straight away.

In the JSON path, _linkDocument is disposed before the new line is parsed. If JsonDocument.Parse throws, linkInformation still holds a RootElement from the disposed document, and any later read of it would touch freed data. I will reset linkInformation to default right after the dispose and before parsing, so a failed parse leaves an Undefined element instead of a dangling one. The readers of linkInformation probably need a look to confirm they handle a default element sensibly, for example by checking ValueKind before calling TryGetProperty. I am also updating the comment so it explains why the field is cleared.

For the title search, tb_Titulo.Text.Replace(' ', '+') leaves reserved characters alone, so "Tom & Jerry" splits the query at the '&' and '#' cuts it off as a fragment. A longer chain of Replace calls would keep missing cases. System.Net.WebUtility.UrlEncode still turns spaces into '+', so the existing "Blade Runner" → "Blade+Runner" behaviour holds, and it escapes everything else too. The "+Trailer+Español" suffix is appended after encoding, so its '+' separators stay literal. A test should check that "Blade Runner" gives "Blade+Runner", that '&', '#' and '+' in a title come out percent-encoded, and that the trailer suffix is still appended unchanged.